When a split output file's row count is an exact multiple of the rows-per-file size, the conversion writes one extra part file too many. For GCMS Plus with splitting on, 2000 rows produce _1, _2 and _3, and the last part has no data rows. The two 5000-row splits later in the same module do the same at 10000 rows. Only as many numbered parts as the data needs should be written, so that users and downstream systems never receive an empty trailing file.

Today NumFiles is Math.Floor(Rows.Count / 1000) for the GCMS Plus split and Math.Floor(Rows.Count / 5000) for the two later splits. The loop runs from 0 to NumFiles inclusive, so it always writes NumFiles + 1 parts. That count is right when the rows leave a remainder: 2500 rows gives 2, so three files are written. When the count divides evenly it is one too high. At 2000 rows NumFiles is 2, and the third file gets no rows. The comment's "plus one more" wording describes exactly this off-by-one.

The fix that keeps the inclusive loop and the rest of the body unchanged is to take the floor of (Rows.Count - 1) divided by the chunk size. That gives the index of the last non-empty part. 2500 still gives 2, 2000 gives 1, and 12000 at 5000 still gives 2. I considered using ceiling and changing the loop bound to NumFiles - 1. That touches more lines, and the part numbering and the row ranges inside the loop probably depend on CurrentFileCount as it is. The same formula has to go into all three places, and the GCMS comment should say "or part of them" and give the 2000-row example.

Edge case: zero rows gives (0 - 1) / 1000 = -0.001, which floors to -1, so the loop writes nothing. Before this change one empty file was written. The fileName check is still there, but whether an empty preview can reach this point needs a look. Tests should pin that 2000 rows writes exactly two GCMS files, that 2500 rows writes three, and that an exact multiple of 5000 writes no trailing empty part in the other two formats.